The code that groups experiments by owner (the current user's group and an "Other Users" group) no longer builds against the present shapes of the experiment data info and the hierarchical node types. It needs to compile again and keep the same grouping: an experiment with any record that belongs to the current user must also appear under the current user's group.

Today the method builds two owner nodes, ownerA for currentUserName and ownerB for "Other Users". Each node wraps an ExperimentDataInfo made with a name and one null argument. Later it checks which owner an experiment node sits under by casting experimentInfoNode.Parent.Link to HierarchicalDataInfo<ExperimentDataInfo> and reading Data.Name. It adds the node to ownerA when that name differs from currentUserName but experimentInfo.DatabaseUserName equals it. The ExperimentDataInfo constructor now probably takes a third parameter. Parent probably also exposes the typed node directly, so its Data can be read without going through Link and a cast.

I will pass null for the new constructor argument on both owner nodes. The owner nodes are only group headers, so the extra field has nothing to hold, just as the existing second argument is already null. I will read Parent.Data.Name directly instead of casting. If the cast ever failed, the as-cast gave null and the code threw, so the typed access is also clearer. The comparison and the AddChild call on ownerA stay as they are. Other places that build ExperimentDataInfo probably need the same update, and I should check them. A test should pin down that an experiment listed under another owner but holding a record of the current user ends up as a child of ownerA too. It should also check that one already under the current user is not added a second time.